The trickle log adapter's public members are misspelled as HasOustandingTrickles and GetOustandingTrickles. The typo spreads to every caller, including the sync code, the toolbar icon logic and the tests. That makes the API awkward to search for and easy to mistype. The members should be spelled correctly everywhere, with no change in behaviour. A few other confusingly named locals and parameters nearby should also get clearer names.

TrickleLogDBAdapter exposes a property that reports whether trickles are pending and a method that returns the outstanding TrickleUpdate list. Both are spelled "Oustanding". Callers use them in several places: the sync path fetches the list and later clears the flag, the insert path sets the flag after a successful insert, and the UI checks it to choose the sync_pending icon. The tests assert on both. The backing field is already m_hasOutstandingTrickles, so only the public names are wrong. I'll rename the members outright rather than keep misspelled aliases, because the class is internal and every caller can be updated at the same time. The setter's behaviour stays as it is: it always raises TrickleCountChanged, even when the value hasn't changed.

While I'm in these files I'll fix other names that mislead. ProcessSyncError takes a parameter called m_pendingSync that shadows the field of the same name, so I'll rename it to pendingSync. The local "troll" in UpdateSyncIconImage becomes trickleLog. The handler dataGridView2_CellValueChanged becomes tasksGridView_CellValueChanged, but its designer wiring probably needs updating too or the build breaks. The existing tests only need the new names. They should keep asserting that the flag is false after a completed sync, true after a relogin interruption, and that the outstanding list is empty after sync.